Cancelling a backtest before the engine starts does not behave cleanly. If the user cancels while the execution is being prepared, or while the portfolio is still being assembled, the cancellation is routed through the same error handling as a run that actually started. That handling also runs the end-of-reporting steps, even though reporting has not begun. Early cancellation should just remove the prepared execution record and report the run as cancelled. It should not finalise progress reporting that was never started, so cancelled runs leave no stray state behind.

Right now, after PrepareExecution returns lnResultID, everything happens inside one Try. That includes both mCancelPending checks, building mPortfolioExec from the execution record, and loading constraints, stops, instruments, strategy groups, exchange rates and roll rates. The comment says a cancel before the engine runs is thrown inside the Try "so the record is deleted as well". So the Try's handler deletes the detail item. From the comment I take it that it also performs the EndReporting calls. Those calls are meant to close progress reporting on the primary and secondary reporters. But ProgressReporterOperationDetail is only assigned to theProgressReporterSecondary after the second cancel check. On the early-cancel path, reporting has probably never been opened.

The cause is that early cancellation and a failure during a real run share one exit. I want the pre-engine cancel to be a separate, simpler exit: delete the record and throw OperationCanceledException. It should not touch reporting at all.

I could keep the checks inside the Try and add a flag or an exception filter in the handler so it skips EndReporting for early cancels. That spreads the special case into the handler and makes the handler harder to read. I prefer to put the two cancel checks and the whole portfolio construction before the Try. Each check then calls mExecutionDSP.DeleteDetailItem(False, -1) itself and throws OperationCanceledException directly. The Try then starts at the point where the secondary reporter is attached, and its handler only covers work that began after reporting was wired up. I'll update the comment to say that both checks throw before the Try, that the record is deleted at the throw site, and that EndReporting does not run on this path. I'm assuming (False, -1) are the same arguments the handler uses for its delete. I need to confirm that against the Catch, so the record is removed the same way on both paths.

Moving the construction out of the Try has a side effect I have to check. An exception from GetPortfolioExecutionRecord, LoadPortfolioConstraints, LoadStrategyGroups, GetPortfolioInstruments or the rate loaders now escapes without passing through the Try's handler. Today the handler catches those. I need to see what the Catch and any Finally do for a general exception. If they delete the record or release resources, that cleanup must still happen for a setup failure, not only for a cancel. I also need to check that callers of this method already treat OperationCanceledException as a normal cancellation outcome. Since the handler rethrew it before, they probably do.

Edge cases: a cancel that arrives between the second check and the start of the Try now goes through the handler as before, and that seems right because reporting is about to be attached. mPortfolioExec is assigned before the second check, so after a cancel at the second check the field holds a fully loaded portfolio. Anything that reads mPortfolioExec after a cancel at the first check should not assume it was set by this call. The ParameterIterations > 1 condition and the handling of mChartingInstrList when it is Nothing stay exactly as they are.

Tests should cover three cases. With mCancelPending set right after PrepareExecution, the call throws OperationCanceledException, deletes the detail item once, and makes no EndReporting call. With cancel set during portfolio construction, for example from within the instrument or rate loading, the result is the same. A cancel or failure after the secondary reporter is attached still goes through the existing handler with reporting ended. One more test should fix the expected behaviour for a setup exception that is not a cancel.